Some parameter and local names in the network stream reader extensions are misleading or cryptic. The byte-array overload of Read calls its buffer `count`, ReadUInt32 abbreviates its byte order to `bo`, and ReadFileTime stores the file time in a variable called `num`. Callers see these names in IntelliSense and in named arguments. The wanted outcome is clear, consistent names with no change in behaviour.

The `Read` extension that takes a `Byte[]` names its parameter `count`, even though the array is the destination buffer that gets cast to `Span<byte>`. That is confusing because the file also has count-based reads. `ReadUInt32(reader, ByteOrder bo)` breaks from the neighbouring `ReadUInt16` overload, which already uses `byteOrder`. In `ReadFileTime`, the value from `ReadInt64` goes into `num`, which says nothing about it being a Windows file time passed to `DateTimeOffset.FromFileTime`. I'll rename these to `buffer`, `byteOrder` and `fileTime`. This is a rename only: the cast, the 4-byte read and the file-time conversion stay exactly as they are. The matching writer-side helpers get the same treatment, for example `offSet` and `newV`.

Renaming a public parameter can break callers that pass it by name, such as `count:` or `bo:`. I should search the project for named-argument uses before finishing. Positional callers are unaffected. The existing tests should still pass unchanged. A small test calling `ReadUInt32` with the `byteOrder:` named argument would lock in the new public name.